The retry counter in the EFD-Reinf asynchronous batch query loop is named `tentativa1`, with a stray numeric suffix that says nothing. It should get a clear name that states what it counts, so the polling loop reads plainly. Its behaviour must not change.

The query loop builds `apiURLConsulta` from `reinf.ProtocoloEnvioLote`. It then polls up to three times, sleeping before each query, and leaves the loop as soon as `retorno` is anything other than 1. The counter driving it is `tentativa1`. The "1" suffix suggests there is a second counter somewhere, but there is not, so the name is just noise. I'll rename it to `tentativas`, which matches the comment about the three attempts. This fits the same cleanup being done elsewhere, such as `testeDataPag`, `xmlSig2` and `preenco`.

It is a pure rename, so the start value of 1, the `<= 3` bound, the break on `retorno != 1` and the increment all stay exactly as they are. The counter is local to this method, so no other code refers to it. The only thing to check is that every use, in the declaration, the condition and the increment, is renamed together so the code still compiles. No new test is needed. Existing behaviour of at most three polls, each preceded by the sleep, stays the same.